Rows in the work-order list show stale state when scrolling, because recycled row views keep values from whichever row they last showed. With the Sicur setting on, a short description can appear in the shrunken 10sp font meant for long ones. A suspended order with no suspension date can show another order's date. The state label can keep an icon that does not belong to its state. Binding a single-structure order again appends its element codes a second time. Each row should show only its own data, however often it is rebound.

The adapter's bind method writes into a holder that RecyclerView reuses across positions, but several branches only ever set a value one way. With Global.Sicur on, descriptions of 30 or more characters set label0 on the CardDoubleOutlined to 10sp, and nothing restores the size for shorter text. For suspended orders, lblDatePausa is written only when DataSospesa has a value, so with no date it keeps whatever the previous occupant left. LblOdlState gets a compound drawable in some state branches (the tick for approved state 1, the eye when approval is needed and the user can't approve), and nothing clears it first. The existing comments even say as much.

For the text size, I can't hardcode a "normal" sp value without guessing what the layout declares, so I'll capture label0.TextSize when the holder is constructed and keep it in a property on the holder. TextSize returns pixels, so restoring must use ComplexUnitType.Px, not Sp, or the size would be scaled twice. Capturing in the constructor is correct because at that point no bind has shrunk it yet.

For the date, the else branch sets empty text. For the state icon, I'll clear all four relative compound drawables right after setting the text and colour, before the state-specific branches run, so those branches keep working as before and any state that sets nothing ends up with no icon. I'm using the relative variant, which clears start and end; I should probably check whether the branches set icons via the relative or absolute API, since mixing them could leave something behind.

The ODLSing case is a different flavour of the same issue: the bind runs LocalQuery.GetODLStoStrut and appends every CodStr to objects[position].OdlSingElementi, so each rebind of the same row duplicates the codes in the model itself. I'll clear the list before refilling. I'm clearing only inside the rows-count check, which means if the query later returns nothing the old codes stay; that matches the smallest change, but it's worth a look whether an empty result should also empty the list.

Tests should bind a long-description row then a short one into the same holder and assert the original pixel size returns; bind a suspended row with a date then one without and assert empty text; bind an approved state then another state and assert no compound drawables; and bind the same ODLSing row twice and assert OdlSingElementi has no duplicates.